The NPC branch chapter config declares its unlock star requirement as a 64-bit value and serializes it as a long. The table defines it as an int, so reading and writing are out of step with the exported data. The field, and how it is stored, should match the int type the table defines.

In GNPCBranchChapterConfig, unlockStar is declared as a long. The read method fills it with stream.readLong() right after unlockLv, and the write method calls stream.writeLong. The table column is an int. If the exported bytes carry an int, reading eight bytes here, as the last field before endReadObj, takes four bytes past where the field ends. That misreads the field. The fix is to make the declaration, the read and the write all use int together, so the field type and the stream width stay consistent.

The same regeneration pass is correcting other configs to their table types, for example player ID arrays widened to long. I am not hand-editing only this one file. Any code that stores unlockStar in a long, or compares it against one, still needs a look, though the widening conversion from int is implicit. A round-trip test should write a config and read it back, and check that unlockStar comes back intact.